The memory-match minigame script is hard to follow because its card state lives in opaque names such as temp0, temp1, temp2, tempx, tempy and ttempy. The doc comments have to explain what each one means. A few small spots are also noisy: a throwaway local for the star roll, and string concatenations of literals. I want the script renamed and tidied so each field says what it holds and the loops read against the arrays they fill. This is a readability change only, so gameplay, rewards and messages must behave exactly as they do now.

Right now the script tracks the game through unnamed scratch state. temp0 holds six distinct values drawn from 0..I. temp1 holds those same six in shuffled order. temp2 is the twelve-card layout, with buttons 0–5 in draw order and 6–11 shuffled. tempx is the value of the currently open card, or -1 when none is open, and tempy is that card's index. The lose coroutine copies tempy into ttempy before clearing it, so it can flip the first card back after the wait. All of this only makes sense because of the comments, and those comments exist to decode the names.

The problem is the naming. The logic is fine, so I want a pure rename with a few local cleanups. The fields become drawn, shuffled and cards, and the open-card pair becomes openValue and openIndex. The copy in the lose path becomes firstIndex, because it is the index of the first card of the failed pair. In Populate the source list tempN becomes pool. The doc comments on the fields and on Populate get reworded with the new names but keep their meaning, including the -1 sentinel on openValue.

In Populate, three loops are hard-coded to 6 and the display loop to 12. I'm tying them to drawn.Length, shuffled.Length and cards.Length, since each loop is filling or reading that array. The arrays are declared with sizes 6, 6 and 12, so the iteration counts stay the same. I'm leaving the loop that merges into cards at 6, because it writes both cards[a] and cards[a + 6] and neither array length states that bound more clearly. One edge case stays untouched: the draw still relies on I being at least 5 so the pool has six values, and renaming doesn't change that.

The smaller cleanups are behaviour-neutral. The starUp local is used once, so the Random.Range(0, 5) == 0 check goes inline; it still draws once with the same odds. "+" + 1 becomes the literal "+1". "Game Over" + "\nNeed Hearts to play more" becomes one literal with the same text. I'm not touching the flow in the press handler. It still reads the value back with int.Parse from the text it just set from cards, and the comment there changes only to name cards. I'm also not changing how winCount reaches 6 or the j / 2 waits.

Everything else that uses these names has to move together. That means the reset in the win path, the lose coroutine and the comparison in the press handler. The fields are private, so nothing outside the script should reference them. Still, I'll search the project for the old names in case a stray reflection or string lookup exists. The public fields like number, the clips and the text refs keep their names. Renaming those would break serialized Inspector references in the scene, so they stay as they are.

A test, or a manual play-through, should pin down unchanged behaviour. After Populate, cards should hold six distinct values each exactly twice, with indices 0–5 matching drawn and 6–11 being a permutation of them. Opening two matching cards should clear openValue and openIndex to -1 and bump winCount, and six matches should trigger the win. A mismatch should re-enable both buttons and reset their text to "?" after the wait. The reward text should still read "+10" and, on a star roll, "+1". The last-heart message should still read "Game Over\nNeed Hearts to play more".